Several button controller scripts that scroll the menu backgrounds, the title screen among them, keep a z-position field that gets written every frame and is never read. It is dead state that clutters the code and likely triggers unused-field warnings. Remove it everywhere without changing how the backgrounds scroll.

In Title_ButtonCtrl, the background-drift code in the update loop reads transform.position.x and .y into scrx and scry and nudges them by .0025f. It wraps scrx back to .16f once it reaches -.16f or below. It also copies transform.position.z into the private field scrz, but nothing in the visible logic uses scrz afterwards. The compiler probably flags it as assigned but never used. The z value the drift needs is probably taken straight from the transform when the position is written back, though I still need to confirm that where the new position is built.

The same pattern appears in Ending_ButtonCtrl, SSel_ButtonCtrl, Submit_ButtonCtrl, STest_ButtonCtrl and Ranking_ButtonCtrl, so I'll remove the field and its assignment from all six in one pass. Keeping scrz and actually using it would only hold a copy of a value the transform already has. Before deleting it I'll search each class for any other reference to scrz. A test, or a quick play check, should confirm that the backgrounds still drift diagonally and wrap at the same bounds, and that each object's z position stays the same.